When the server can't be reached, the activity center fails because fetching the user's notifications throws. Offline, the user should still be able to open it and see the device's own jobs and alerts, such as changes waiting to synchronise. Server notifications should simply be empty until the connection returns.

Right now GetNotifications awaits _restClient.Get on "notifications" and turns only a null result into an empty list. When the server is down, the rest client probably raises a FennofenApiException. Nothing catches it, so the exception reaches whatever builds the activity center. The local job and alert entries then never show, and those are exactly what matter offline. I want to catch only connectivity failures, meaning ErrorType NetworkConnection or Timeout, and return an empty list for them. I'll use an exception filter rather than a blanket catch. Authorization or server errors should still surface, because an empty list there would hide real problems. AcknowledgeNotifications stays as it is, since a failed acknowledge should still be reported.

A UI test should sign in and open an item. It should then stop the server, type a remark, and dismiss the alert if the item page pops one when it can't load its state transitions. From the logo it should go to the Ongoing tab and check "Ongoing (1)" and "1 items are synchronising", then check that Completed shows zero.